The preferences window has three problems. When a machine-level setting forces "show Quick Connect window at startup", the checkbox is disabled but can still appear unchecked, so it shows a state that is not in effect. A stored custom base audio port of exactly 1024 or 65535 is a value the box accepts, yet it shows as empty when the window reopens. And every save prompts for a restart, even when the classic renderer option was never touched. The window should show enforced values truthfully, show valid boundary ports, and ask for a restart only when one is needed.

CheckPreferenceOverrides fixes and disables checkboxes from machine-level values, and its summary says that LoadPreferences later reassigns their IsChecked. For ShowQuickConnectWindowCheckBox, LoadPreferences assigns only ReflectorSettings.ShowQuickConnectWindowOnStartup. That overwrites whatever the override set, so a locked box can end up unchecked. I'll OR in ReflectorRegistrySettings.ShowQuickConnectAtStartup so that the reassignment produces the same fixed value, and I'll correct the summary to match. I'd rather make the reassignment agree with the override than reorder the calls, because the load order probably matters elsewhere. This is probably right only when the registry value reflects the enforced machine value, which still needs a check. The other checkboxes that CheckPreferenceOverrides handles also need a look for the same overwrite.

The audio port display uses strict comparisons against MINBASEPORT and MAXBASEPORT, so the two limits themselves are hidden. The comment describes the shown range as strictly between 1024 and 65535, matching the strict comparisons. Making both comparisons inclusive shows those values. A stored 0 still falls outside the range and leaves the box empty, and an empty box is still saved as 0, so the round trip for "no custom port" is unchanged.

On save, when UseClassicRendererSetInLocalMachine is false, RestartRequired is set unconditionally. The fix compares the checkbox against App.UseClassicRenderer, which is the renderer actually running. It does not compare against the previously stored setting. That choice covers two cases. A user who saves a toggle, then reopens the window and toggles back, needs no restart. A user who saved a change earlier without restarting still gets prompted, because the running renderer still differs. The registry value is still written on every save when no machine-level value locks the renderer, as before.

Tests should cover these cases. Stored ports of 1024 and 65535 appear in the box, and 0 leaves it empty. With the machine-level Quick Connect value true and the user setting false, the box loads checked and disabled. Saving with an unchanged renderer checkbox leaves RestartRequired false, and saving with the checkbox differing from App.UseClassicRenderer sets it. A machine-locked renderer never sets it.